Several things in the textbook panel are broken. Typing in the cue and favourites filter boxes does not narrow either list. The cue-option toggle on a linked line does nothing, and there is no way to start test mode from the panel. Pasted lines stay tied to the lines they were copied from, so editing one changes the other. The blank line created when a textbook is emptied gets the wrong style number for its look. The panel also does not always close when the plugin shuts down or the node asks for it. All of these should work as users expect.

Today the FilterTextCues and FilterTextFavorites setters store the value and raise OnPropertyChanged, and nothing else happens. No filter is attached to Showlist or Favorites, so the lists never change. I want WPF's default collection view for each list to carry a predicate, and each setter to call Refresh on that view. That keeps the source collections untouched. Code that adds to or reorders Showlist and Favorites keeps working, and I don't need a second filtered copy to keep in step. The match itself goes into one small static helper. An empty filter matches everything. Otherwise it looks for the filter text anywhere in the string, ignoring case, and a null name simply doesn't match. The favourites predicate also checks DisplayName, because favourites can show a name that differs from the cue's own Name. The predicates have to be set up in the constructor next to the other command wiring, before the lists are first filled.

ToggleCueOptionCommand is declared as a property, but the constructor never assigns it, so the binding gets null and the button is dead. I'm giving it a handler that steps CueOption through Go_GoTo, Stop and GoNext and then wraps around. This depends on the Lineoption enum values being 0, 1 and 2 in that order, which I need to confirm. Two cases need care. A Pause line keeps its option untouched. A CueList line must never hold GoNext, so that step jumps straight back to Go_GoTo. A parameter that isn't a LineFormat is ignored. I'm also adding a command that calls RunTestmode(true), so the panel has a test-mode button to bind to.

The paste path inserts the same LineFormat objects held in LinesCopy. After a paste, the original and the pasted line are the same object, and pasting twice puts one instance in the list two times. Inserting selectedLine.Clone() fixes that. I still need to check that Clone copies every field that matters, including cue links and formatting, and that the line numbers come out right after AktualisiereLineNumbers runs.

When the list ends up empty, the code inserts a blank line with all of its formatting taken from PresetSettings[1], yet it sets StyleIndex to 0. Anything that later reapplies the preset from StyleIndex would restyle that line as preset 0. Setting StyleIndex to 1 makes the index match the formatting the line really has.

Outside this file, the plugin keeps a _textBookPanel field that the shutdown path and the close-request handler use to close the panel. The places that create or find a TextBookPanel never store it in that field, so closing can silently do nothing. Each of those spots needs to assign the field. As a fallback, both close paths should look in WindowManager's GuiWindows for an existing TextBookPanel when the field is null. That covers a panel a node opened after the last close.

For tests, I'd pin down a few things. Typing a mixed-case part of a cue name should leave only the matching cues visible, and clearing the filter should bring them all back. A favourite should match on DisplayName alone. The toggle sequence should hold for a normal line, a CueList line (no GoNext) and a Pause line (unchanged). Editing a pasted line must leave its source line alone. Emptying the text should give one blank line with StyleIndex 1. And the panel should close both when it was created by the plugin and when it was opened later.